Every native call through the driver proxy wrappers is followed by a check on the pending-exception state. That check is inverted. Calls like getSpeed, setSpeed and getMaximumSpeed on the turn-to-feature speed proxy throw after a successful native call and stay silent when the native side actually failed. Native errors should surface as managed exceptions, and successful calls should return normally.

Right now each wrapper method calls into NativeBridge and then runs `if (ExceptionDispatcher.IsClear) throw TakePendingException()`. That throws exactly when there is nothing pending, which is the normal case. When a real native error is pending, the condition is false, the exception stays queued and the caller gets a meaningless return value. It probably then surfaces later on some unrelated call. The guard should fire on the faulted state, so I switch every site to `IsFaulted`. I keep the `TakePendingException()` call and the structure of the getters, setters and static accessors as they are.

The same inverted check appears in many generated proxy files, including target, observation, calibration and event wrappers. The fix has to go everywhere, not just in ITurnToFeatureSpeedProxy. I should also check the template that produces these wrappers, so that regeneration does not bring the bug back. Tests should cover two cases: a successful getSpeed or setSpeed returns without throwing, and a native failure makes the same call throw the pending exception immediately, leaving nothing pending afterwards.